Tests cannot bring the observation API server back up at the address the device app is already pointed at. They also cannot start it from a seed whose text has been changed. Configuration and sync tests need a restart with the same URI and, optionally, altered seed data, without reconfiguring the app.

Right now the TestServer constructor always finds a free loopback port. It starts a TcpListener on port 0, reads the port, stops the listener, and builds the server with only "--urls" and that address. Once disposed, the server can't come back at the same address, so the app's saved server address goes stale. There is also no way to point the server at a different seed. I'm adding two optional parameters, a URI and a seed path, both defaulting to null. A null URI keeps the free-port behaviour. A given seed adds "--seed" to the arguments passed to Build, and I need to check that Build actually accepts that argument.

The base class gets a restart helper. It disposes the server, writes a seed.json with the requested text replaced into the data folder if text to replace is given, and then constructs a new TestServer from ServerUri and that seed. Optional parameters keep every existing `new TestServer()` caller unchanged, which is why I prefer them to a second constructor. The edge case to watch is rebinding the same port right after disposal. A test should restart the server and confirm that it serves the changed seed at the unchanged address.